The using directives in this file and in several sibling files have drifted. They import namespaces the code no longer references, such as inventory movement, purchase-order invoicing and manufacturing document filtering. That clutters the headers, produces IDE warnings and suggests dependencies that don't exist. Unused imports should go, with no change in behaviour.

This file imports CYDETOR.TelroNex.InventoryMovement, CYDETOR.TelroNex.Invoicing.PO and CYDETOR.TelroNex.Manufacturing.DocFilter alongside the namespaces it actually relies on. Most likely nothing in the body resolves a type through those three any more, and the imports are leftovers. Several related files carry a much longer block of the same kind of stale imports: PeriodCheck, UOM, ArAp, Formula, BDO, View and others. The sensible move is to sweep them together rather than file by file. I keep the Convert alias and the Invoicing, Sales, Purchase, SOProcessing, Authentication and Common imports untouched.

The main risk is a type or extension method that silently resolves only through one of the dropped namespaces. An extension method would not show up as a fully qualified name. Another risk is a name that becomes ambiguous or rebinds to a different type once an import is gone. The compiler is the real check here, so a clean build of every touched file is what has to pass. Existing tests should run unchanged, since no runtime behaviour is meant to differ.